Opening the info panel for a plant that isn't in a pot throws a null reference exception, so the panel fails to populate. It should show the plant's details normally. It should still tag dead plants, and still flag a busted pot when a pot exists.

The panel builds strainType.text from the category name plus a status tag. When weed.IsDead is false, it reads weed.Pot.IsBusted unconditionally. A plant can probably exist without a pot, for example as a loose or held plant, and then Pot is null. That dereference throws partway through filling the panel, and the fields set after it are probably left unset too. Dead still takes precedence. The fix is to require a non-null Pot before checking IsBusted. When there is no pot, the text falls through to the empty suffix.

I'm keeping the single nested ternary rather than pulling the tag logic into a helper. A null-conditional chain would also work, but since Pot is probably a UnityEngine.Object, its overloaded null check behaves better with an explicit != null. A test should cover four cases: a dead plant with no pot shows [DEAD PLANT], a live plant with no pot shows just the category, a live plant in a busted pot shows [BUSTED POT!], and a live plant in an intact pot shows no tag. Other uses of weed.Pot in this file still need a look.